The value-node interface and its boxing struct expose methods with unreadable names, such as __n9aceadd9c668a7ed60ce19eb, for getting the held value's type and for copying a node. Callers, tests and the sample program have to use those opaque names. The methods need clear, descriptive names so the code can be read and maintained.

Today NodeValues.IValueNode declares Value(), a method returning the held value's Type, and a method returning a copy of the node. The last two have meaningless generated-looking names. BoxedValue<T0> implements them: one returns typeof(T0), the other builds a new BoxedValue<T0> from the stored field. The doc comments already say what each does, so I'll name them GetValueType and Copy to match. While I'm in the struct, I'll rename the type parameter from T0 to T and the constructor argument from obj to value, assigning through this.value. The behaviour stays the same.

An interface rename breaks every implementer and caller, so everything has to move together. That covers the FieldAccessors dispatch path that passes the value type to b0efb0ec, the BoxingTests assertions, and the Program sample output. Other IValueNode implementations probably exist and still need a look. The existing boxing test already pins the behaviour down: for DateTime.UnixEpoch, GetValueType() must return typeof(DateTime), and Copy().Value() must return the same value.